The work order's ambient conditions, meaning the temperature and humidity readings taken from the data file set in the "Work Order – Temperature and Humidity Data" system default, have no test. Nothing checks that the readings grid lists each sensor section with its values and time. Nothing checks that the single-sensor shortcut picks the one sensor from a file with one section. Nothing checks that empty, unsuitable or missing files give their error messages. I want these behaviours covered so that a change to the file reading or the controller cannot quietly break what staff see.

The work order tests already touch ambient conditions, but only to confirm that the customer portal refuses `getAmbConditionsGridData`. The signed-in path is untested. That path reads the INI-style file named by the system default and returns sensor rows from it. `checkForSingleSection` serves a file that holds exactly one sensor. I am adding a test to the work orders class and widening its header comment to name ambient conditions as one of the jobs it covers.

The test needs a real file and a system default that points to it. I write a temp file with a unique name. A small helper finds the "Work Order – Temperature and Humidity Data" row among all defaults, or creates one. It sets the value, updates or inserts the row, and calls `SystemDefaultHelper.RefreshValues` so the controller sees the change. The default is restored to an empty value in a finally block, and the file is deleted there too, so a failing assertion does not leak state into other tests in the SqlServer collection. Setting the default through the real row is better than faking the lookup, because it also exercises the way the controller resolves the path.

The first file is shaped to catch sloppy parsing. It has a leading comment line, spaces around one `=`, a section name padded inside its brackets, and a blank line between sections. The grid should give two rows, Bench and North, with their temperatures, humidities and times formatted to the minute. The expected times treat the epoch stamps 1718000000 and 1718003600 as 2024-06-10 06:13 and 07:13. That probably relies on the controller reading them as UTC, and I need to check this so the test does not depend on the machine's time zone.

The same two-section file sent to `checkForSingleSection` should give the "invalid format or holds no data" error. That message is what a file with more than one section currently produces there, so I pin it as is. A file with one section and no timestamp should give exactly one row with its sensor, temperature and humidity. An empty file should give the same invalid message from the grid. Once the file is deleted, the grid error should start with "The temperature and humidity data file was not found.". I match only the prefix because the message probably carries the path after it.

No production code changes. I build the rows' text from the JSON reply as strings, so the test pins the values as returned, for example "43.0" and not "43". If the controller returns numbers and not text, those assertions need a look before I settle them.